The price label for the selected raw material shows its current price with the number of decimals configured for quantities, not the number configured for unit prices. Prices should show unit-price precision, as the per-kg euro label already does, so that the two labels agree and the amount is not rounded to the wrong precision.

In UpdateUI the label text is built from the format "{0} {2}/{1}kg". selectedItem.Wert and selectedItem.ProKilogramm are both formatted with the "n" format, and both use einrichtung.MengenangabenNKS as the decimal count. Wert is a price, since it sits next to the currency from Mandant.Währung. Formatting it with the quantity decimals is the bug. When the two settings differ, the price is rounded or padded wrongly, and it disagrees with laEuroJeKg, which the summary says already uses EinzelpreiseNKS.

The fix is small. Wert switches to EinzelpreiseNKS, and ProKilogramm stays on MengenangabenNKS, because it is a weight quantity. Putting all three on one setting would be wrong for the kg figure. The doc comment has to change as well, because it now says amounts use MengenangabenNKS. A test should set the two precisions to different values, for example 2 and 3, and check that the price part follows EinzelpreiseNKS and the kg part follows MengenangabenNKS, with culture-dependent separators.